The method that registers forms in the shared weak-reference list reads noisily. It uses a spare lock alias, a precomputed checked loop bound, a throwaway local, and a RuntimeHelpers.GetObjectValue wrapper. I want it cleaned up into plain, idiomatic C# so it is easier to read and maintain. Locking, compaction order and what gets added must not change.

Today the method copies `__ENCList` into `ListLockTemp` and locks on that alias. When the list's `Count` equals its `Capacity`, it compacts: it computes `loopTo` as a checked `Count - 1` and walks every entry through a `wr` local. Live entries slide down over dead ones in order, and the capacity is trimmed. Then it adds a new `WeakReference` wrapping `RuntimeHelpers.GetObjectValue(value)`. None of that indirection does anything here. Locking on the field directly takes the same monitor, because the alias is just the same reference. The loop can read `i < __ENCList.Count` and test `__ENCList[i].IsAlive` inline.

The loop bound needs care. `Count` is read each iteration instead of once, so I have to confirm that nothing inside the loop changes the count. Inside the loop only slot assignments happen, so the bound holds. I also want to check that `value` is an object reference here, probably a form. If so, dropping `GetObjectValue` changes nothing, since that call only matters for boxed value types. A test should fill the list to capacity with a mix of collected and live targets, then add one more. It should check that the live entries keep their order and that the new entry lands at the end.